The equipment clock dialog reads the date sent by the device using the current UI culture. Under a month-first culture such as en-US, a day above 12 either fails to parse or gets its day and month swapped. The device always sends day, month, year, so the shown date should be right whatever language the app is using.

In both places where the form builds sMountDate, it joins day, month and year with slashes and then passes the string to Convert.ToDateTime using CultureInfo.CurrentUICulture. The existing comment even says that whether the first part is read as day or month depends on that culture. The display step is not the problem, because lblEquipmentDT is formatted with "dd/MM/yyyy" through ci. The fault is only in the parse. Forcing pt-BR around the call would hide the issue but still rely on culture data. So I switch both branches to DateTime.ParseExact with a fixed "d/M/y H:m:s" pattern and InvariantCulture. The single-letter tokens accept the unpadded numbers the code produces. I still need to check that the year token matches how sYear arrives from the device.

The test has to run the dialog under en-US and restore pt-BR in a finally block, so that a failure does not leak the culture into other tests. It opens and closes the dialog with btnOK, which sends nothing, and asserts the label starts with "25/01/2026 08:00:". Day 25 cannot be read as a month, so the old code could not pass. The simulated equipment probably has to report that date. After that, the existing update-now run still expects TransmissaoSucesso.